The `Battle` API is inconsistent. Callers reach the singleton through `psr`, `instance` or `s_Instance`, and they look up a unit instance through either `getUnitInstance` or `getBattleUnitData`. The wanted outcome is one PascalCase entry point for the singleton and one for unit lookup, used everywhere, including the party skill-offset and skill-pattern queries in `Party`, so the code reads uniformly and stays maintainable.

Today `Party` resolves each existing party slot's unit through `Battle.getUnitInstance(party_slot.uuid)`. It does this in three places. The skill-level offset sum counts only positive `getSkillLvOffset()` values. The `hasSkillPatternType` check returns true on the first match. The `getActiveSkillPatternInfo` search returns the first non-null info. Elsewhere the same lookup is spelled `Battle.getBattleUnitData`, and the singleton is reached through `psr`, `instance` and `s_Instance`. The codebase is moving to `Battle.Instance` and `Battle.GetUnitInstance`, so every caller, this file included, has to switch or it stops compiling once the old names go.

I only rename the call sites. I don't cache the unit in a local in the offset loop, even though it calls the lookup twice. That keeps the behavior identical and the rename easy to review. The `is_exist` guards and the return-on-first-match logic stay as they are. Other callers still need a look for leftover old names. A test should pin that the offset total still ignores non-positive offsets and that the pattern queries still return the first match.